When a command's cancellation token is already cancelled, the unrelease command silently skips the queue update and the commit. It then still dispatches a WaitingRelease status event and logs success. Listeners are told about a change that was never stored. Cancellation should instead surface to the caller as a cancellation, and no event should go out for a write that did not happen. This should match how the other payment commands are being brought into line.

Right now WriteToStore wraps its work in a check on token.IsCancellationRequested. If the token is cancelled, it skips UnreleasePayments and ApplyChanges and returns normally. Run awaits it and then dispatches the PaymentsStatusEvent with WaitingRelease unconditionally, followed by the success log line. The comment in Run even says the event is sent when cancellation skipped the write. So a cancelled request produces a false notification and a false success log.

I could return a flag from WriteToStore and have Run check it. But token.ThrowIfCancellationRequested() at the top of WriteToStore is simpler. It stops Run before the dispatch and the log, and it reports the cancellation to the caller as an OperationCanceledException instead of a quiet success. The sibling remove, release, add, BVR-acknowledge and payment-file commands are switching to the same call, so all of them will behave alike. The check still runs only once, before the synchronous queue call. A cancel that arrives after that point lets the queue update, the commit and the event go through, which is fine. I'll also update the comment in Run so it no longer claims the event goes out after a skipped write. Whatever drives these commands probably needs a look to confirm it expects a thrown cancellation. A test should pass a pre-cancelled token and assert that OperationCanceledException is thrown, that neither UnreleasePayments nor ApplyChanges runs, and that no flux event is dispatched. A second test should check that an uncancelled token still commits and dispatches.